Several rough edges in the main window need fixing together. The chords an import is unsure of are never shown to the user. The style pickers give no hint of what a style is. The user's own saved styles cannot be picked from the genre list. Changing the time signature can leave part styles from another meter in the song. An import titles the song after the previous song rather than the file, and keeps the old mixer volumes. An exported MIDI file ignores the mixer volumes. Each of these should work as a user would expect.

Today the window builds the genre list inline, from the built-in styles that match the song's time signature. So a style the user has saved never turns up in the genre combo, even though InGenre can now answer for the "My styles" genre. I will call BuiltInStyles.Genres(timeSignature) instead. It merges built-in and user styles and puts the user's genre last. VariationsOf already passes each style's description through StyleOption. I will hook SelectionChanged on _variation and on _sectionStyle so that the selected option's Description becomes the combo's ToolTip. That is cheap, and it covers both pickers the same way.

SetMeter swaps the song style when it no longer fits the new meter. It leaves _song.PartStyles alone, though, so a bass or drum override from a 4/4 style could survive into 3/4. I will drop any part style whose style's TimeSignature differs from the new meter. I iterate over a ToList copy because I am removing from the dictionary as I go. Simply clearing every part style would be easier, but it would throw away overrides that still fit.

The section list holds plain strings. When a section changes, EditSection rewrites the string in the backing list and calls Items.Refresh. It then restores SelectedIndex under the _loading guard. Refresh regenerates the item containers, and that probably disturbs selection and focus while the user is working in the section's combos. Wrapping each description in a ListBoxItem lets me set the selected item's Content directly. There is then no refresh, no index juggling and no guard. SelectedItem is always set there, because Current returned a section.

An import can mark chords it is unsure of. They sit in Section.Unsure as semicolon-separated "bar:step:symbol" marks, and nothing displays them yet. I will add a wrapped, dimmed text block above the error text. ShowSection fills it with a line like "Unsure: bar 3: Am?". I treat the stored bar as zero-based and show it plus one. I split each mark into at most three parts, so a symbol that contains a colon stays whole. Marks that are malformed, or whose bar is not an integer, are skipped. With no section or no marks, the text is empty, so the block shows nothing.

Two import details are off. ImportWindow gets the current song's title as its suggested title, when the file's name without its extension is the better default. The old mixer volumes also carry over to a song whose parts may be entirely different. I will clear Player.Mix.Volumes before loading the imported song. For export, MidiWriter.Build now takes an optional Mix and writes a controller-7 volume at tick 0 on each part's channel. So I will pass Player.Mix, and the file will open at the levels the user hears.

For tests, the writer side is pinned by checking the controller-7 events at time 0. A part set to 40 in the mix should come out at 40, and an untouched part should come out at the default of 100. Genres should include "My styles" last only for the meter the saved style belongs to. InGenre for that genre in another meter should return nothing. The window logic is harder to test. If Unsure's parsing and the part-style pruning were reachable, they would deserve cases for malformed marks and for an override of a foreign meter being dropped while a fitting one stays.